The level set picker still lands on our own mod chapters in two cases. When two `bitsbolts/` chapters sit next to each other, it only skips the first one. When stepping backwards from the first area, it can produce an invalid negative index instead of wrapping to the end.

The file select picker and chapter select should never stop on a mod chapter, whatever the area order is, and should wrap cleanly in both directions.

The delegate emitted after `Ldloc_0`/`Ldarg_1` takes the chosen area id and the picker's direction. If `AreaData.Areas[id].SID` starts with "bitsbolts/", it moves once by `(id+direction) % AreaData.Areas.Count`. That has two problems. A single step over a run of mod chapters just lands on the next mod chapter. And C#'s `%` keeps the sign, so id 0 with direction -1 gives -1, which is out of range for the areas list. Its own comment admits both limits.

I'll turn the `if` into a `while` so a run of mod chapters is skipped whole. I'll also add `AreaData.Areas.Count` before taking the modulo, so the index wraps at both ends: with 10 areas, 9 forward gives 0 and 0 backward gives 9. Just clamping negatives to 0 would not match how the picker wraps, so proper modulo wrapping is the better fit. The comment above the delegate needs rewriting to match.

The tests need an area layout that exercises this. I'll put a mod chapter at index 0 and place `bitsbolts/x` and `bitsbolts/y` back to back between `a/1` and `b/1`, with `b/1` last. The file select test should then pin that forward steps go a, b, a, crossing the two-chapter run and wrapping past the leading mod chapter. It should also check that a backward step from a, which hits index 0, wraps to b. The chapter select expectations change to a, b, a under the new layout.